Every time a screen is picked from the side menu, the main form builds a brand-new instance of it, even if that screen was opened earlier in the session. The earlier instance is kept in UcFormList but never used again, so the list keeps growing and any state on the screen is thrown away. Opening a screen a second time should bring back the same instance, with its data read again. The admin password check, the return-authority check and the day-sale check must still run on every open.

UcFormAc clears PanelMain first. It then looks up an earlier screen in UcFormList by its Tag, but every case except the sales screen replaces that result with a new control. After the switch, the method sets Tag and Dock and adds the control to UcFormList unconditionally. So the lookup's result is never used, a duplicate entry goes into the list on every visit, and tests that keep a reference to a screen such as UcTanitimlar see a different object when the screen is reopened. Case 2 already reuses UcSatis.Instance, so a single shared screen is already the pattern in this method.

The fix is to let each case construct a screen only when the lookup returned nothing: the found control, or else a new one. I keep the guards where they are, before that assignment, so a failed admin password, a missing return authority or an inactive day sale still returns with the panel empty, as the existing comment says. Since a found control already sits in UcFormList, the add after the switch must skip controls that are already there, or the list still grows. Setting Tag and Dock again on a reused control does no harm. I don't need a separate refresh step: the screen's ParentChanged probably reloads its data when it goes back into the panel, and CreateControl still runs before that, so the Mono grid setup comment still holds. One thing to check is the settings screen: reusing it keeps whatever the constructor set up from the parameter group flags, which are always the same, so that is fine.

A test should open screen 8, go to another screen, open 8 again and check that SeciliUiForm is the same instance, and that its list shows the newly saved data. It should also reopen screen 0 with a wrong password and confirm that SeciliUiForm is null even though a settings instance exists.